The data item kind enum stops at Enum (117), and the block type enum has no print block. The rest of the code base already needs names for more kinds. These are the kinds CProject writes beside Timer in the IOView exchange file. They also include the 8.x structure definitions, recovery items, data-log sequence-number columns, the Move block's empty-string source and the runtime's integer-cell REAL. The upgrader also needs a name for the 8.x print block, so it can convert that block's expression. Please add these kinds so the other code builds and behaves the same.

Today DataItemType ends at Enum = 117. The upgrader needs values such as LogSequence and LogSequenceTimestamp for its data-log column OIDs, and right now it uses names that don't line up with these. CProject's .iov exchange lists Datasource, SerialIn, Step and the motion and criteria kinds beside Timer. FlowView's Move dialog needs a value for an empty-string source. I'll append the values after 117, numbered 118 through 131, rather than reuse or renumber anything. The numbers probably go into OIDs and saved files, so existing values must not move. I'll group them with comments that say who uses each one, and note that the IDE never makes Real items.

In BlockType I'll add Print = 37, right after SQL = 36 and below the Note = 128 range. Then the upgrader can recognise 8.x print blocks. The callers in the upgrader and elsewhere still need checking against these names. Tests should check that the upgrader's timestamp and sequence columns come out with the right pseudo OIDs. They should also check that the existing values keep their numbers.